Several comments in the code-generation view model point to other code by bare line number: "the one at 252 and 307", "the one at 479", "set at 558 and 579". Those numbers no longer match the code they mean, so a reader can't find the spots that must be kept in step. The comments should name the related code by what it is, so the cross-references stay correct as the file changes.

Three comments here describe invariants that span several places. The power-saving branch (ModelList index 1 of SetWorkModel) has to agree with the matching choice elsewhere. The PMS164 package list (2N06, U06, 2N08, EY10B) has to match the list that also configures PA6. The host-link wake pin is set more than once from the untrimmed SetWakeTWatchPin. Each comment points to its partner by line number, and those numbers have drifted. The PMS164 comment, for example, now sits near line 306 itself, so "the one at 307" is not a usable pointer. I'll replace each number with something stable: Create_touch_demo_file for the work-model choice, RegisterCheck for the PA6 package list, and "the PAPH and PADIER calls below" for the wake pin.

Pointing by method name or by call survives edits in a way line numbers can't. I still need to confirm that RegisterCheck and Create_touch_demo_file really contain the matching logic, and that the PAPH/PADIER calls come after this spot. Other files have the same stale line references and get the same fix. This is comment-only, so behaviour doesn't change and there is nothing to test beyond a clean build.